Several methods in the baiduV4 API code that parse reply headers keep the deserialized header in a local called `header2`. There is no `header1`, so the name says nothing about what the variable holds. The same pattern of meaningless numbered names (`resoult2`, `result1`, `result2`) appears across the other Baidu API wrappers. That makes the header-checking and failure-joining logic harder to read and review. The wanted outcome is descriptive local names throughout, with identical behaviour: same status checks, same messages, same logging, same returned codes and quotas.

Each method in this file follows the same shape. It deserializes `jobject["header"]` into a `ResHeader` through a `JavaScriptSerializer` whose `MaxJsonLength` is `int.MaxValue`, then branches on `status == 0`. On success it reads `body.data`: as a `KRResult[]` in one method, and as the first element of a `JArray` in the others. On failure it joins `failures` into a "message(content)" string separated by "|" and logs the whole reply. Two of the methods also copy `rquota` into the result. Every use of the header goes through a local named `header2`, and no `header1` exists anywhere in these methods. The name is just noise.

The fix is a pure rename to `resHeader`. I pick that name because the NMS group service code already uses `resHeader` for the same concept, and the V3 keyword wrappers are getting the same name in place of `resoult2`. One name across the three API families means a reader who knows one wrapper can read the others. I considered something shorter like `header`. But the JSON key is also "header", and `jobject["header"]` sits right next to the local, so a different word keeps the two apart. I'm not pulling the repeated deserialize-and-check into a shared helper. That would change structure and risk behaviour, and this task is only about naming.

Every reference has to move together: the status comparisons, both `failures` loops, the two `rquota` assignments, and the final `(AGSTATUS)` cast that sets `result.Code` on both branches. If I miss one, the build breaks rather than behaviour shifting quietly, since `header2` would no longer exist. The compiler is a reliable check here. The other renames are the same mechanical work: `result1` becomes `addedGroupIds` and `result2` becomes `failureMessages` in the NMS group add and update code. `result2` also feeds `result.Message` and the info log string, so those references must follow.

Existing quirks stay exactly as they are, and the comments already describe them. An empty `data` array makes `krresult[0]` throw. A success with no entries returns null, not an empty array. `filePath` and `isGenerated` keep their defaults when the call fails. In the payment-record code, status 3 keeps only the header and leaves the body unset. None of that is in scope for a rename, and I won't touch it.

I also need to make sure the new name doesn't shadow or collide with anything in scope. In these methods the locals are `jobject`, `jserializer`, `result`, `krresult` and `message`. I'll still check each method for an existing `resHeader` local or field before renaming, and also confirm that the `ResHeader` type name itself doesn't cause confusion. Case sensitivity keeps `ResHeader` and `resHeader` distinct in C#.

For tests, the point is unchanged behaviour. A reply with status 0 should still give the same data, `Rquota` and `Code`. A reply with a nonzero status and two failures should still produce "a(x)|b(y)" in the message and the matching `Code`. Existing tests, if any, should pass without edits. A quick before-and-after comparison of outputs on fixed reply strings would confirm nothing moved.